The media library's refresh button does nothing in the built scene. After a folder is picked, a video file added to it later never shows up in the list. Users need refresh to rescan the folder so new files appear without reopening or re-picking it.

The library panel has a refreshMedialib button, and the code that builds the scene wires many parts of the UI: playlistEditor gets its _mediaLibraryUI, module dropdowns get their options, and FillAll runs on the strip. Nothing connects the button's onClick to MediaLibraryUI.UpdateMediaFileList, so clicking it has no effect. I'll add a persistent listener with UnityEventTools.AddPersistentListener rather than a runtime AddListener in MediaLibraryUI. The scene is generated in the editor and saved, so the binding has to be serialized. The library sits in more than one place. There's the standalone mediaLibrary, which probably also needs FillWidgets so refreshMedialib is assigned first. Then there are instances under each strip, which I'll find with GetComponentsInChildren, passing true so inactive ones are included.

The test should pick a folder, add a file called c to the library folder after the first listing, and click refresh. It should then check that Media 2's _textFilename reads "c.mp4". That fixes both that the rescan happens and that the new file is appended after the existing entries.